In the knowledge article command list, the flag that decides whether the Edit command opens in a new window is named `isDraft`. It has nothing to do with drafts, because it only reflects whether param2 is "_blank". That misleads readers and should be named for what it means.

Right now the Edit command builder for a knowledge article fetches the article with Knowledge.GetArticle, works out isRemoved from knowledge.Removed, and then sets a local called isDraft to "_blank".Equals(param2). That value goes straight into openInNewWindow. The comment above it already says "_blank" in param2 means the edit page opens in a new window, so isDraft is a misleading name. A reader could easily take it for a check on the article's draft state and try to extend it that way.

I'm renaming the local to inNewWindow so it lines up with the openInNewWindow parameter. I'm not changing the Command constructor or how param2 is parsed. Behaviour stays exactly the same: same comparison, same icon, and openInPopup stays true. I should still grep for any other isDraft used with this meaning elsewhere. A test only needs to confirm that param2 "_blank" gives openInNewWindow true and any other value gives false.